In the beam trail's hit loop, the local variable for each raycast hit is called `raycastHit2D`. The name just repeats its type and makes the damage and trail-stopping logic harder to read. It should get a short, descriptive name, and the beam's behaviour must not change.

Inside the loop over `hitCount`, each element of `hits` goes into a local named `raycastHit2D`. That local is used in three places: the `isValidTarget` check on its collider, moving `_pNodes[i].pos` to its centroid, and the position passed to `dinfo.SetDamagingInstantValues`. The name echoes the type and adds nothing. Together with the long damage call and the comments about MiantiaoTarget, it makes the block noisy. I'm renaming it to `hit`, which fits the `hits` array it comes from.

This is a pure rename scoped to the loop body, so nothing outside it has to change. `hit` probably doesn't clash with anything else in the enclosing method, but I'll confirm before building. `breakIndex`, the early `break` when `hitbox` is null, and the `TakeDamage` result all stay exactly as they are. No new test is needed. Existing beam behaviour (the trail stopping at the centroid, damage only on colliders with a Hitbox) should look identical afterwards.